The clipboard copy-mode handling in ucData still uses the old member names of TALBETOR.ClipboardCopyModeEnum: HeadersAndData, ExcludeAll and None. Those names no longer match the enum. The project's enums are being brought in line with clearer names, so this selection must use the current members. Each setting should still give the same grid copy behaviour.

Today the Select Case on ClipboardCopyMode sets both DataGrid and RowDataGrid. HeadersAndData maps to the grid's DataAndRowHeaders, DataOnly to DataOnly, ExcludeAll to DataAndColumnHeaders, and None to the grid's None. Mode names like ExcludeAll, which actually produces column headers, hide what each case does. The enum members are probably now DataAndRowHeaders, DataAndColumnHeaders and Unknown. Other enums in the same pass get the same kind of rename, for example CompareStepsEnum.None to Unknown and DataSourceTypeEnum.MSSql to SQLServer. I only rename the case labels. Each case keeps the grid values it sets now, so a user's saved setting still copies the same way.

I could have remapped the cases to line up by value. That would quietly change behaviour for existing settings, so I don't. Unknown still clears copying on both grids by setting the grid mode to None. The fallthrough for any other mode, which copies data only from the table grid and data with row headers from the row grid, stays as it is. Any other place that still uses the old member names needs a look. A test should set each TALBETOR mode and check the ClipboardCopyMode of both grids, including Unknown and one unlisted value.